The reader page reaches the running application through the App subclass instead of the WPF Application type that actually declares Current. Analyzers flag this, and it reads as if App had its own Current. Access should go through Application directly, with behaviour unchanged.

Right now the reader page uses App.Current three times, across two call sites. The first is when it registers the "reader" user guide, which pulls the ReaderGuide resource and finds PART_LayoutRoot on the main window. The second is when it sets the BuyDialog owner to the main window. Current is a static member that App inherits from Application. Reaching it through the derived type returns the same singleton, but it hides where the member is declared and trips the "static member via derived type" style warnings. I'll switch both sites to Application.Current and leave everything else alone. That keeps the as UIElement casts, the FindName lookup, CenterOwner placement and the ShowWindowAnimation call.

I'm not adding a cached field or a helper, because the two call sites are tiny and the direct form is the clearest. Whether other files still use App.Current needs a separate look. Since behaviour is identical, no new logic test is needed. It is worth checking by hand that the reader guide still shows over the main layout and that the buy dialog still centres on the main window.